The consignment audit log email class still calls the parameter lookups with the old ReturnTypes member names: eCurrentDBValue, eDefaultValue, eParameterValue, eActiveFlag and eValueID. The enum is being brought down to a small, uniform set of names across the email and sales order code, so these calls need to move to the new names. The class should keep behaving exactly as it does now: the same CSV-versus-PDF decision, the same export special parameters, the same form lookup for the barcode scan log, and the same initial status IDs on the email log line and on each address.

This class builds the consignment audit log email. It reads the EXPORT_MAILING_TYPE parameter for eConsignmentAuditLog_NonUse twice. The first read is a flag that picks CSV output ("text/csv") over PDF. The second is a value that it passes to BuildExportDocument as the special parameters. It then resolves the LANTAVIA_FORMS_REPORT_ITEM ID for eBarcodeScanLog. If no form is linked directly to the report format and that item's flag is set, it builds a WHERE clause from the report item ID and the LANTAVIA_FORMS_TYPE ID for eConsignment_pdf to fetch the MELNEREX form. Finally it sets StatusID and GroupStatusID to eATD, and adds each address with the EMAILLOGDETAIL_STATUS ID for eATD. Every one of these calls passes a ReturnTypes member, and every member it uses is an old name.

The other email classes (stock order QA, support note, subcontractor payment) and the sales order code are moving to the same vocabulary. The old names map onto three new members. Only, RT_EnumValue and eCurrentDBValue-style selectors become NumField1. ImportID becomes ID. A flag selector such as CriteriaField becomes FlagField1. I follow the same mapping here. Where ReturnTypes fills the "which record" slot of GetFlag, GetValue or GetID, it becomes NumField1. eDefaultValue and eActiveFlag, which choose a flag column, become FlagField1. eParameterValue becomes NumField1. eValueID on clsEmailLogLineStatusVar.GetValue becomes ID, which matches what the sibling classes now pass for PendingSend.

I am not considering keeping the old members as aliases. Since the other files are switching too, the goal is probably one consistent set of names, and aliases would keep the ambiguity alive. I also do not want to restructure the calls. The argument order and the enum arguments (eConsignmentAuditLog_NonUse, eBarcodeScanLog, eConsignment_pdf, eATD) stay as they are, and only the ReturnTypes argument changes.

The risky part is where distinct old names collapse into one new name. eDefaultValue, which drives the CSV flag, and eActiveFlag, which gates the barcode scan log form lookup, both become FlagField1. eParameterValue, whose result feeds the string sSpecialParams, becomes NumField1. That is the same selector used for the record position, so it is unclear whether NumField1 there really returns the text parameter value or a numeric column. I still need to check how clsParamVar.GetValue and GetFlag interpret these members, and what integer values the new enum members carry. An unchanged numeric value would keep behaviour intact, while a changed one could make a lookup read a different column. The same check applies to whether GetID with NumField1 still returns the row ID used in the SQL concatenation and in AddNewAddress.

Beyond this file, every remaining reference to the retired names in the project has to move as well, or the build breaks. A project-wide search for eCurrentDBValue, eDefaultValue, eParameterValue, eActiveFlag, eValueID, ImportID, Only and RT_EnumValue is needed. It is also worth a look whether ReturnTypes here and LANTAVIA.Enums.ReturnTypes are the same type, since both qualified and unqualified forms appear in this class.

A test should build a consignment audit log email against known parameter rows and pin down six things:
- With the EXPORT_MAILING_TYPE flag set, the MIME type is text/csv and a .pdf filename ends in .csv.
- sSpecialParams equals the configured parameter text.
- With the barcode scan log item active and no directly linked form, the SQL carries the expected ReportItemID and TypeID.
- With the item inactive, no form is fetched.
- StatusID and GroupStatusID equal the eATD status ID.
- Each added address carries that same EMAILLOGDETAIL_STATUS ID.

Comparing these values with results captured under the old names would confirm the mapping.